In Blogger-style templates, a date header and a date footer on the same article can disagree about whether that article starts a new date. Both should see the same answer. Also, in archive index pages, expressions outside the archive-index block, such as an eval, do not render. Both problems produce wrong published pages.

The date check reads the previous date from the session variable LastTemplateArticleDate_ plus the template Id. The first test on an article, say the header, probably moves that value forward to the article's own date. A later test on the same article, such as the footer, then compares the article against itself and gets a different result. My fix is to remember which article the last test was for, and the date that stood before it. A repeat test on that article reuses the saved earlier date. I store DateTime.MinValue when no earlier date exists, so the repeat sees a non-null date that is still older than the article. That should give the same result as null, but I need to check the comparison code. A test should render three articles, two on one day and one on the next, and pin down exactly where the headers and footers appear.

For the archive index, the final pass over the whole page runs with articleIndex set to -1. Indexing ArchiveIndexItems with -1 probably throws, so that pass never finishes. I guard the archive-item lookup so it only runs for indexes above -1. The test should check that the archive name and an eval outside the block both render.